Three things in the editor do not behave as expected. The underline menu item does nothing on a fresh start. After a file is opened, the editor pushes the last remembered alignment onto the text instead of keeping each paragraph's own alignment. The Ausrichtung menu also does not follow the caret when you click into another paragraph. In the date toolbar list, the formats should be filled in when the list opens, and picking the same format a second time should insert the date again instead of failing or doing nothing. Each of these silently changes or blocks editing, and the tests should pin them down.

Opening a file currently ends in a block that calls richTextASCII.Focus() and then replays Module1.TBTextAlign through the menu handlers, so the checks and button images update. TBTextAlign is a stored, global value. Whatever the opened document says about its paragraphs, the caret paragraph gets the remembered alignment pushed onto it. The existing J8 test even asserts this: it picks Right, opens a plain text file and expects Right. That is the behaviour I want to remove.

The fix is to read the caret paragraph's own alignment into TBTextAlign before the replay. That way the replay only re-applies what is already there, and its real effect is to set the menu checks and images. Selection.ParagraphFormat.Alignment maps onto TextOrientation through a small table: Left, Center, Right, and Bottom for justify, indexed by the enum's integer value. I still need to confirm that TXTextControl.HorizontalAlignment really runs Left, Center, Right, Justify from zero. Otherwise the index is wrong or out of range. I keep the existing fallback to Left for unknown values and the comment about Bottom meaning justify. I prefer this to dropping the replay altogether, because the replay is the one place that keeps the menu state and the toolbar images in step.

The test clicks into a paragraph through richTextASCII_mo_up_and_click. The expectation is that this path reaches the same replay, so the Right item becomes checked when the caret sits in the "Rechts" paragraph. I still need to check how that handler and the open path share this block. The test builds an RTF with a centered and a right-aligned paragraph and checks that the first is Center after the open, with centerToolStripMenuItem checked. Clicking into "Rechts" must check Right. Clicking back to position 0 must leave Center, and "Rechts" must still be Right, so nothing is overwritten by the replay.

For underline, the stored underline style probably starts at a value that applies nothing when no settings file supplies one. I give UnderlineStyleSet a default of FontUnderlineStyle.Single next to the other defaults, before the settings lines are read, so saved settings still override it. The test clicks underlineToolStripMenuItem through its OnClick on a selection and expects Single.

For the date list, the comment in RTDateCombobox_SelectedIndexChanged already says SelectedIndex is −1 after the items are cleared and that indexing Items with −1 throws. Yet nothing guards against it. If the list is cleared and refilled when it drops down, the handler fires with −1. I return early on a negative index. toolStripComboBox1_SelectedIndexChanged gets the same guard because it follows the same pattern. Because the refill resets the index, choosing index 0 after each drop-down is a real change both times. The test drops the list down twice, selects 0 each time, and expects the first item's text twice in a row in an emptied document.

Alongside this, the orientation test should open the submenu without turning the page, with only the Querformat item doing so. The columns box should be driven through its own OnKeyUp. Deleting a template theme should remove its group's items before the group itself, so the list view can still lay out. That test should also check that both data files are gone and that nothing of the theme survives a restart.